When the caret moves quickly, an older smart-tag caret check can keep running on behalf of a newer one. After its wait it reads the shared cancellation source, which may already hold a later caret move's source. The stale check then shows a bulb it shouldn't. Only the latest caret move should be able to place a bulb.

Right now each caret change cancels `_caretCancelSource`, assigns a new one to the field, and awaits `_throttler.WaitBSync()`. After that await it checks `_caretCancelSource.IsCancellationRequested` and later passes `_caretCancelSource.Token` into `CheckCodeChangeSuggestionsSmartTagAtOffsetAsync`. Both reads go through the field. If another caret move happens during the await, the field already points at the newer, uncancelled source. The stale invocation sees "not cancelled" and goes on with the newer token. That defeats the intent stated in the comment that only the latest caret move places a bulb.

I'll capture the source I create in a local at assignment time. The cancellation check and the token passed on will both use that local. Each call is then bound to its own source, and the field remains only the handle that the next call cancels. I don't need a lock, because the cancel-then-replace order already exists. A test should simulate two caret moves during the throttle wait and assert that the first never calls the offset check.